Several gameplay and lifecycle bugs need fixing.

- A cleared boss set displays a clear bonus, but that bonus never reaches the set's final score.
- A boss taken back from the pool still carries the sets from its previous life.
- Entities recycled while still queued never return to their manager's pool.
- The result screen runs the finished level's physics once per special entity each frame, so collisions are reported more than once.
- A held tilt can overshoot its target angle instead of resting at it.

Scoring, pooling and collision counts should all be correct, and tests should cover each case, plus the parent-to-child world transform chain.

Scoring first. The set-completion code computes `finalScore` as `Math.Max(_setInfo.Score + damage + graze, 0)` and then adds the no-damage bonus. Its own comment admits that `ClearBonus` is shown but not added. I'll add `ClearBonus` after the clamp as well, so a negative subtotal can't cancel either bonus.

To test this, I zero the first set's `Score` before killing the boss's health to finish the first set. Then I assert that the score equals `NoDamageBonus + ClearBonus`. That assertion assumes the graze term is also zero in that setup, and the test will confirm it.

The `BossLives` component's `Recycle` clears `_actionList` but not `_setList`. A boss pulled back out of the pool by `Util.CreateBoss` therefore starts with whatever sets were left over. Clearing `_setList` alongside the actions is the direct fix. The test recycles the level's boss and flushes the queue. It then checks that `CreateBoss` returns the same instance and runs `StartSet`, `AddAttack` and `Begin`. It expects exactly one set, with one attack, and that set should be the newest entry in `Stats.SetsInfoList`.

In the entity manager, `RecycleAll` and `RecycleAllRecycleable` recycle each active entity in `_activeQueue` and then clear the queue. Clearing drops those entities on the floor: they are recycled but never moved in, so `HandleQueuedEntities` never hands them back to `_inactiveEntityList`. I could push them into the pool directly, but that would duplicate the bookkeeping `HandleQueuedEntities` already does. Simply not clearing the queue lets the normal flush move them in and then back to the pool.

That path exposes a second problem. Disposing a manager removes components from pooled entities whose components are already recycled and detached. `RemoveComponent` goes through `GetComponent`, which probably refuses or returns nothing for a detached component. So I'll read the slot in `_componentList` directly, and a missing component still throws. The test creates one bullet before `RecycleAll` and one before `RecycleAllRecycleable`, and expects both in the pool after a frame, with the first having null `Physics`. After `Dispose`, every pooled entity should have no components left.

The result screen's `Update` runs `PhysicsEngine.Update`, `UpdateSceneGraph` and `HandleQueuedEntities` inside the loop over `_specialEntities`. With two special entities, physics steps twice per frame. I'll move those three calls after the loop so the special entities update first and the previous state gets exactly one pass. The test places a player body and an enemy bullet 150 units apart under a `ResultScreen` and expects a single hit message in one frame. That frame has to come after a couple of settling frames and a clear of the recorder.

For the tilt, `_tiltCurAngle` is incremented before the slerp and only clamped afterwards, so the blend factor can exceed 1 and `Quaternion.Slerp` extrapolates past the target. Clamping the argument with `Math.Min` on both the left and right branches keeps the resting rotation at the target. The test holds `MOVE_LEFT` for ten frames and measures the angle between `_originalRot` and the boss's rotation. It expects 0.5235988 radians, with the absolute dot product guarding against quaternion sign flips.

Finally, I'll pin the scene graph's world transform composition. A scaled, rotated and translated root with a child and grandchild should give each node the world translation of its local matrix times its parent's world matrix, within a small tolerance. Other test files probably need updates alongside these fixes, such as the music mute test and the focus indicator test.